When existing grids include a multi-letter label like "AA" and a later single letter like "B", the next grid label depends on the order of the list. Creating grids after "AA" and "B" should always continue from "AA" with "AB", "AC" and so on, whatever the order.

GetLargestAlpha tracks two running maxima over arLables. marAlpha is for one-character labels, and mulAlpha is for the last character of longer labels. Whichever branch raises its maximum last in list order sets the returned label, so with "AA" followed by "B" the single letter can win and the next label comes from "B". What I want is that a longer label ending in a letter outranks every one-character label.

The smallest fix is to add a guard on the single-character branch. It updates only when r > marAlpha and no multi-letter label has been seen yet, meaning mulAlpha < 0. Once a longer label sets mulAlpha, single letters that come later can no longer take over.

That guard fixes "AA" then "B". I still need to check the reverse order, "B" then "AA". Does the multi-letter branch override a result already set by a single letter? I probably need to trace it.

The empty list should still give "A". I'll rewrite the doc comment to describe the new ordering rule. The test creates walls after grids "AA" and "B" and expects new grids "AB" and "AC" along them.